Opening this tax form crashes when the prefill data is incomplete. If the ZB collection exists but has no entries, or if an amount in the first entry (qcwjse, bqjnqqynse, bqyjse) is null, empty or not numeric, the form fails while loading. It should instead open normally, treat missing amounts as zero, and still keep any value the user has already entered.

Right now the initialisation code checks only that XFSHelper.ZB is not null before reading ZB[0]. An empty array therefore throws an index error. It then calls decimal.Parse on three string fields, which throws on null, empty or non-numeric text. Each cell at (7,1), (7,5) and (8,1) is filled only while its current value is zero, so anything already entered survives. I keep that guard.

I add a Length > 0 check next to the null check, so an empty ZB simply skips the prefill. For the parse, I use the string ToDecimal() extension rather than wrapping each decimal.Parse in try/catch or switching to TryParse by hand. The extension probably already exists in the project and returns zero for null or empty input. I still need to confirm that it also returns zero for non-numeric text and does not throw. I also update the comment to describe the new behaviour. A test should cover three cases: a null ZB, an empty ZB, and an entry with null or empty amounts. Each should leave the form loadable with zeros, and a cell that already holds a value should stay unchanged.